The Harmony patch class in the detection code spells out namespaces everywhere: the logger type is written as BepInEx.Logging.ManualLogSource, and Harmony, AccessTools and HarmonyMethod all carry a HarmonyLib. prefix, even though HarmonyLib is already imported at the top of the file. The noise makes the patch registration and the block/parry helpers harder to read than they need to be. I would like the file to use short type names consistently, like the rest of the mod. Nothing about patching, logging or gameplay should change.

Right now WeaponbreakerPatches imports System, System.Collections.Generic, System.Reflection, System.Reflection.Emit, HarmonyLib and a couple of Weaponbreaker namespaces. Despite the HarmonyLib import, it still writes HarmonyLib.Harmony in the ApplyPatches and Patch signatures, HarmonyLib.AccessTools.Method for every target lookup and for the two GetCurrentBlocker lookups, and HarmonyLib.HarmonyMethod when it builds the prefix, postfix and transpiler wrappers. The logger field and the Initialize parameter are typed as BepInEx.Logging.ManualLogSource with no matching using directive. All of this works, but a simple registration list ends up as long wrapped lines.

The fix is mechanical. I add a using for BepInEx.Logging so ManualLogSource can be written bare in the _logger field and in the Initialize signature. Then I drop the HarmonyLib. prefix wherever it appears, relying on the import that is already there. The calls to harmony.Patch, the order of the Patch calls in ApplyPatches, the method names passed to the HarmonyMethod constructors, the argument type arrays for BlockAttack, Damage, RPC_Damage and UpdateAI, and the null argument lists for OnHit and Load all stay exactly as they are. Since the compiler resolves the same symbols, behaviour is identical.

I could instead add a using alias, or leave the Harmony type qualified and shorten only AccessTools and HarmonyMethod. The fully qualified Harmony is the form most likely to have been written that way on purpose, because "Harmony" is a common name. Before I shorten it, I need to check that no namespace or type called Harmony exists under Weaponbreaker or in any other imported namespace. Such a name would make the bare identifier ambiguous or bind it to the wrong symbol. If there is a clash I would keep that one qualified rather than add an alias, but I expect the short name to resolve cleanly. The same check applies to ManualLogSource and to the new BepInEx.Logging import: nothing else in the file should already be named Logger, LogLevel or similar in a way the import would shadow. Going by the names used here, a clash is unlikely.

There is a matching cleanup in WeaponRule, where WeaponNameParts is typed as System.Collections.Generic.IReadOnlyList<string>. I want to shorten it to IReadOnlyList<string> so the style stays consistent. That file needs a System.Collections.Generic import in scope, which I still have to confirm or add. Other files in the mod probably have similar fully qualified names. I am not going to hunt all of them down now, but anything touched alongside this should follow the same pattern.

The risky parts are the string-named targets: "BlockAttack", "RPC_Damage", "OnHit", "UpdateAI", "Load" and "GetCurrentBlocker". A typo while editing those lines would make AccessTools.Method return null, or make a transpiler miss its pattern. The summary comment notes that a failing transpiler makes harmony.Patch throw and skips every later patch. So I edit only the qualifiers and leave the literals and the type arrays alone.

No new test logic is needed for a purely syntactic change, but the build must succeed and an existing patch test, if there is one, should still pass. The property worth pinning down is that after ApplyPatches runs, each of the six targets has the same prefix, postfix and transpiler attached as before. The simplest evidence is the patch info Harmony reports for those methods, together with the absence of the "method not found" log path in Patch.